When a micro-lesson item has a bigger picture size set before its data arrives, it still starts loading the small image. It then applies the bigger size afterwards, so two image loads happen, and the small one may show briefly or land after the big one. The item should load only the image for its current size once the data arrives.

Right now, when the item's data is set, the code first fills the image with either the packaged placeholder (when VideoSmallImage is empty) or a remote request through RenbeVelExchange.Instance.GetImage at the small view dimensions. Only after that does it read MicroLessonItemImageSize.GetPictureSize(this). If the size is not Small, it calls OnPictureSizeChanged with a synthetic Small-to-size change. For a bigger size this means the small image is requested for nothing, and the two loads race to set the Source.

I'm moving the size check ahead of the small-image branch and making the small-image work an else branch. A non-Small size then goes straight through OnPictureSizeChanged, which probably picks the matching image itself. I'd rather not copy the per-size image choice into this method, because that would duplicate the handler's logic. I still need to check that OnPictureSizeChanged handles an empty image path for the larger sizes, since the placeholder fallback now only covers Small. A test should set a non-Small size before assigning data and assert that no small-size image request is made. It should also check that Small, with and without an image path, behaves as before.